Two local variables in this collection class have unclear names. One is _TiConverter in the index-conversion code. The other is tList in GetEnumerator, which holds an enumerator and not a list. Both should get descriptive names so the code reads clearly, with no change in behaviour.

When the index is not already an int, the index-conversion path creates an Int32Converter and stores it in _TiConverter. It checks CanConvertFrom for the index's type and casts the result of ConvertFrom. The name is unclear and does not fit local naming, so I'm renaming it to converter. GetEnumerator takes listData's enumerator and calls MoveNext once when OneBased is set, then returns it. The variable is called tList even though it is a List<T>.Enumerator, so enumerator is the honest name.

These are local renames only, so no callers or other members are affected. The MoveNext call on the struct enumerator still happens on the same local before it is returned, so OneBased behaviour is unchanged. Other files in the project get the same kind of naming cleanup. Existing tests on index conversion and on one-based enumeration should pass unchanged.